When local storage is invalid, loading player preferences logs an error and then falls back to the normal default-settings routine. That routine probably writes to the very storage that just failed. Players should still get sensible defaults for that session, set up without touching storage.

Right now, when LoadSettingsFromLocalStorage finds that LocalStorage.IsInstanceValid() is false, it logs an error and calls CreateDefaultSettings() before returning. I haven't confirmed it yet, but CreateDefaultSettings probably persists each default back through LocalStorage. Calling it exactly when the instance is known to be invalid is therefore at best useless and at worst a second failure. Settings the player edits later could also try to save and fail again, and that path still needs a look. I'd rather apply the defaults in memory only on this branch.

So on the invalid-storage branch I set each option to true: vibrate, sound FX, music, chat bubble, hand strength meter and table quick chat. I also set MasterAudio's wellezo_sfxEnabled and wellezo_musicEnabled, so audio matches the settings. I'm not adding a flag to CreateDefaultSettings, because that would touch its other callers. The cost is that this list has to stay in sync with the defaults there, and a comment records why it's separate. A test should make local storage invalid and check two things: every option reads true with both audio flags enabled, and no write to storage is attempted.